The circuit's master criterion does not divide the required trues and proposition counts among the variables correctly. Per-variable minimums for additional and extra props do not add up to the criterion's totals. A table row picked by the true-count setting can yield the wrong number of trues or an absurd dtom ceiling. Three-variable settings such as the shared definition and the increment ranges reach the wrong variable, or are blocked by the two-variable locks. Generated puzzles therefore drift from what the designer configured. The sharing should follow the table row and each variable's own settings, and a test should guard it.

Right now `CriterioMst` turns the master settings into per-variable criteria in several places, and a few of them disagree with their own inputs. The row lookup computes `fdf_DTmin`/`fdf_DTmax` from `v.dtMin`/`v.dtMax` instead of the `fdf_DT` fields the designer sets, so the true count is taken from the wrong knob. Row `pf[10]` carries a dtom max of 500 where its neighbours stay within 0..100. In the selectors, dt bounds add two terms keyed on `c` and `db` instead of reading `selectors.filtroVar`. For a double first var, `cvar1` gets `int31c * 2` props while `cvar2` gets only the total minus `int31c`, so the two do not sum to `propsAdicMin`/`propsExtraMin`.

In the three-variable path the true count is set wrongly. The final `else` assigns `v0 = 6` instead of setting `nTrues`, so a 6-true row is scaled as 3 and the per-var `lMIn` split overshoots `propsMin`. I will make it `v0 == 13` set `nTrues` to 6. The shared definition block triggers on `varsPS == 3` and writes `cvar2` twice. I believe the intended case is `varsPS == 4`, where both `cvar2` and `cvar3` take `varDef`/`varDtpc`. The increment ranges are gated by `civ1`/`civ2`, which are the two-variable criterion's locks. They should be gated by `civ3` (first of three) and `civ4`. Repairing each spot keeps the table-driven design. Rewriting the split as one generic routine would be a larger change than these localized errors need.

Edge cases include rows where `fdf_DT` clamps to the 4..20 bounds. The `varsPS == 3` case must leave `cvar2.deF` at -1. Locking only `civ3` must still let `cvar3` receive `incrEPmin`. The odd/even split of props for a double var also matters, so I test with 6, which divides cleanly. `ToCriterio2v` picks the var layout at random, so the test has to loop until `varsSD` is 4.

The test starts the game, clones circuit 0's `critMst`, and checks a level-1 game's `criterioW3.propsMin` against `numDigits - 1`. It checks that `fdf_DT` 13 (6 trues) yields exactly one double var. It checks that the props minimums sum to 6. It checks that `fdf_DT` 45 with 6 digits gives `dtomMax` 50. For three vars it checks that the `lMIn` sum stays within `propsMin`..`propsMin + 5`. It checks that `deF` is {-1, 3, 3} and that all increments are 20 despite `civ1`/`civ2` locks. Finally, with `varsPS` 3 and `civ3` locked, it checks that `cvar2.deF` stays -1 while `cvar3` still gets 20.